When an association (brf) is opened from Mina objekt after a normal start, the Kapitaltillskott and Yttre fond tabs on its card come up empty, even though contributions and fund rows were saved in an earlier session. A fund row that the Yttrefond journal has already stamped can also be edited again after a restart, because the stamp is not carried back in. Both tabs should list the stored rows in date order with the correct fund total. A journal-stamped row should stay locked against edits after a start, as it is in the session that stamped it.

The start's loader in DalrorioMDI already fills several things that later screens read. After the license check it loads the owners, then the managers' portal users, and for an association the board (Styrelse) that frmBRF shows. It never opens the Kapitaltillskott or Yttrefond tables. An owner with brf set therefore reaches frmBRF with kapitaltillskott and yttrefond still Nothing, and both tabs show nothing, however much kt.Save and yf.Save have written earlier. LäsÄgare does read Yttrefond, but it copies Belopp, debet, kredit, Beskrivning, Låstav and the created fields into yf1 and skips Journal. So even on that path a row stamped by the journal comes back with journal unset, and the edit guard on the fund tab probably has nothing to block on.

My plan is to read the two tables in the start's loader, right after the block that builds the owners, using the same shape as LäsÄgare. I could instead have frmBRF load them lazily when a tab is opened. But every other collection the card reads is filled up front on the owner object, and the board was handled the same way, so I'll stay with that pattern. Each query orders by Datum, so the lists come out in date order without extra sorting. Each row is matched through ägcoll.GetObjektFromID on Fastighetsägare-ID. It is added only when the owner exists and brf = True, and the ArrayList is created on the first row for that owner. Rows that belong to a missing owner or a non-association are skipped silently. For Yttrefond I read Journal along with the other columns, and I add the same Journal read to LäsÄgare so the two paths agree.

Some things still need a look. The kt and yf types need to accept the values as the recordset gives them. Kapitaltillskott has no description column, so its list line has none. I am not seeding KT-ID in the test and am relying on the table to supply it, which I should confirm. Null columns in old data are another risk I have not checked.

The test goes in StartLaddningTests next to the board test. It seeds one contribution of 25000 and two fund rows for the association. The first fund row is a withdrawal of -12000 dated 2026-06-30 with Journal 0. The second is an allocation of 50000 dated 2026-01-15 with Journal 3. I give them those IDs in the opposite order to their dates, so the listing order can only come from Datum. After a start with brf on, the test opens Mina objekt, picks Lgh 1001, switches to the Brf tab and clicks the button that opens the card.

A set of StartDialogsvar handlers drives the card. The first, once frmBRF is visible, reads ListView2 on TabPage3 and ListView3 on TabPage4. It selects the 2026-01-15 row and clicks Btn_ändraytt through BeginInvoke. The second answers the message box that should appear and closes anything unexpected. The third closes the card.

The assertions pin down three things. No handler is left over and nothing unexpected appeared. A MessageBoxForm titled Ändra was shown, which is the lock taking effect. The collected lines match exactly: the contribution, then the two fund rows by date, a blank line, and a sum of 38000. Amounts are built with Format and "##,##0" so the expectation follows the same formatting as the form and does not depend on the machine's locale.